Strings that go through a table Pack/Unpack round trip come back wrong. A string packed without a trailing terminator loses its last character on unpacking, and an empty string fails outright. Both should come back exactly as they were packed, so JSON string values survive the round trip intact.

Today the raw-string case in the MsgPack unpacker always drops the last byte. It decodes with a count of reader.Length - 1 on the assumption that every raw ends in the \0 that JsonToTable writes. Pack does not append that terminator, so "Spear" comes back as "Spea". A zero-length raw gives a count of -1, which GetString rejects. The zlib-prefixed branch just above returns the bytes untouched and is not involved. I would rather not make the packer always write a terminator, because other consumers probably read these bytes too. Instead I will drop the final byte only when it really is 0 and the raw is non-empty, otherwise decode the whole buffer, measuring from rawbyte.Length.

One case stays ambiguous: a string whose real content ends in \0 loses that byte. That is probably rare in JSON text. The test should round-trip a Hashtable holding an empty string and "Spear" through JsonTablePacker, then assert that both values come back unchanged.